In the map-setup loop of MainStoryUI, the local variable for each instantiated unit is named exactly like its type, MainStoryUiUnit. This makes it hard to tell the instance apart from the class, especially where the same call uses both the variable's setup method and the type's nested OnClickBannerCallback. The local should follow camelCase naming, and behaviour should stay exactly as it is.

Right now the loop instantiates the unit prefab into a local declared as MainStoryUiUnit MainStoryUiUnit. It then names the object from unit.name plus a two-digit index, activates it, parents it under content, adds it to units, and later calls setup. That setup call is where the naming hurts. In MainStoryUiUnit.setup(..., new MainStoryUiUnit.OnClickBannerCallback(OnClickBannerCb), ...), the first MainStoryUiUnit is the instance and the second is the type, and C# only sorts this out through its same-name lookup rule. A reader has to stop and work it out. Renaming the local to mainStoryUiUnit removes the ambiguity and matches camelCase for locals. The nested delegate type keeps its qualified name MainStoryUiUnit.OnClickBannerCallback.

This is a rename only. Every use inside the loop changes: the name assignment, SetActive, SetParent, units.Add and setup. The arguments, order and logic stay the same. IndexSetUI has the same pattern with IndexSetUiUnit, so I'm fixing it there too to keep things consistent. No new test is needed. It is enough that the project compiles and the story map list still builds and responds to banner clicks as before.